When splitting production data intervals against shift schedules, a period that overlaps no shift at all currently ends up in neither the in-schedule nor the outside-schedule results, so that production time silently disappears from reports. Such a period should be reported in full as outside schedule, the same way leftover time after the last shift already is.

For each production interval, the code collects the shifts that overlap it, ordered by IntervalStart, and walks through them while advancing intervalStart. After the loop, whatever still lies between intervalStart and interval.IntervalEnd goes into excessintervals as outside schedule. That tail check sits inside the `if (overlappingShifts.Count > 0)` block, though. When the list is empty, nothing runs at all, and the whole period is dropped. The comment there says as much: such a period "lands in neither list."

The simplest fix is to move the tail check out of that block so it runs every time. When no shift overlaps, intervalStart should still hold the period's own start, which I need to confirm where it is initialised. The check then produces one excess interval covering the entire period. I prefer this over adding a separate else branch, because one code path then handles both the leftover tail and the no-shift case. The strict `<` comparison means nothing is emitted when the shifts already reach the end.

Tests should cover three cases: a period with no overlapping shift, which yields exactly one excess interval with the same bounds and ProducingUnit; a period fully covered by shifts, which yields no excess; and a partially covered period, where the tail stays unchanged.